When the queue field of a LoadableObjectsManager is rebuilt by the engine's serializer, it comes back as a plain List rather than the queue type. Queuing then stops working. With useQueue on and a limit of one simultaneous load, a second request should wait, then load once the first finishes.

The manager declares _queueLoadableObjects as a List<LoadableObject> and initializes it with a QueueList so the engine can serialize it. The QueueLoadableObjects property reads it back with an "as QueueList<LoadableObject>" cast. When the engine deserializes the field, it creates an ordinary List<T>, so the cast yields null. Every queue operation then works on nothing, which probably ends in a null dereference or a request that never gets queued. I want the getter to repair the field itself. If the field is not already a QueueList, it should become a new QueueList, built from the existing contents when the field is non-null and empty when it is null, and then the getter returns it. Changing the field's declared type is not an option, because the serializer would still produce a plain list. Converting lazily in the getter keeps every caller unchanged and keeps anything that is already in the list.

The test should reproduce the deserialized state directly by setting the field to a new List<LoadableObject>. It turns on useQueue, sets maxSimultaneousLoad to 1, and asks for two textures through LoadableObjectAsker. It should then check that the second object's status is Waiting, and that Host.RunUntil sees it reach Loaded within 2000. That shows the queue both holds the second request and releases it.